When the withholding-tax table has fewer rows than the grid, processing a grid row past its end throws and stops the work. Such a row should be treated as having no WHT, the same way the STSP lookup already treats rows past its table.

Today, when _withHoldTable.Rows.Count > 0, the code reads _withHoldTable.Rows[rindex]["WHT_AMT"] straight from the grid row's index. The only guard is that the table is non-empty. If the grid has more rows than the WHT table, any rindex at or past Rows.Count throws an index error. The STSP lookup just below already checks the bounds, so WHT is the odd one out. I could replace the outer Count > 0 test with the bounds test. But I'll keep the outer check and its else branch as they are and nest an rindex < Rows.Count check inside, setting totalWHTAmt to 0 when the row lies beyond the table. That keeps the empty-table path unchanged.

The same unguarded pattern appears in two other places: the cheque insert loop using dtWht with ind, and the WHT.Enabled branch using dtWht with rowindex. Both should get the same bounds test so all three agree. A test should use a WHT table with fewer rows than the grid. It should check that the extra rows produce a WHT of zero, that nothing throws, and that rows inside the table still read their WHT_AMT.